In the Wireless LAN security settings screen, one of the data grid's cell styles draws text in a pale grey (220, 223, 228) over a light blue background (227, 235, 245). The text is nearly invisible. The cell text should read clearly, matching the black used when the cell is selected.

dataGridViewCellStyle3 sets BackColor and SelectionBackColor to the same light blue, 227/235/245. SelectionForeColor is already Black. ForeColor is 220/223/228, which is almost the same brightness as the background, so unselected cells in any column using this style are practically unreadable. Selecting a row makes the text appear, which also makes the grid feel inconsistent. The cause is simply the wrong foreground value in the designer code.

I'm setting ForeColor to System.Drawing.Color.Black instead of another custom ARGB value. That matches SelectionForeColor, so the text looks the same whether or not the cell is selected. I'm leaving font, alignment, background and wrap mode unchanged. The grey value might be copied into other cell styles in this form, so I still need to check the neighbouring styles. Nothing here can be unit-tested meaningfully, so a visual check of the grid with unselected rows is what confirms the fix.